The grid graph's edge enumerators wrap every yielded edge in an explicit cast to the edge interface, even though the iterator's declared element type already makes that conversion implicit. The cast is noise that obscures intent and should go, with no change in behaviour.

Both iterators, the one yielding outgoing edges from a node to each valid child and the one yielding incoming edges from each valid parent, construct an IndexedEdge<E> and cast it to IIndexedEdge<E> before yielding. The enumerator's element type is probably already IIndexedEdge<E>, and IndexedEdge<E> implements that interface, so the compiler converts the value implicitly. The cast changes nothing at runtime. It only adds clutter and suggests a conversion is happening where none is needed. Dropping it in both places keeps the two methods consistent.

I leave the child and parent index arithmetic and the GetEdgeLabel calls as they are. The other files being tidied the same way should be checked individually, in case any spot needs the cast to resolve an overload or infer a type. For tests, the existing checks on edge source, target and label for grid nodes are enough. Such tests should show the edges are still enumerated exactly as before.